Deleted user notifications can't be brought back, and there is no way to list or count them. The list and its count always use the default filter, so admins can't see soft-deleted notifications. Deleting one means building a whole notification object when we only have its id. We want listing and counting to optionally include deleted notifications, deletion by id, and a way to restore a deleted notification, so accidental deletions can be undone.

Today `SelectAll` and `CountAll` in `UserNotifications` build their parameters from `CreateDefaultFilter(includeInactive, filter, dateTimeRange)`. Neither takes any notion of deleted rows, so `cnfg_UserNotifications_SelectAll` and `cnfg_UserNotifications_CountAll` get no say in whether soft-deleted rows come back. `Delete` takes a `UserNotification` plus a correlation id and calls `cnfg_UserNotifications_Delete`. There is no path back from a delete.

I'll add an `includeDeleted` bool right after `includeInactive` in both methods. I'll pass it as `@includeDeleted` alongside the default filter rather than folding it into `CreateDefaultFilter`, which probably has other callers that don't want it. The flag is a required parameter, not an optional one with a default, because the other parameters come after it. That breaks existing callers at compile time, so each one has to pick a value explicitly, and I need to update them. Other DAL classes, such as `C4ComponentTypes`, are getting the same `@includeDeleted` parameter and a `Restore` call, so this follows a shared pattern.

For deletion by id, I'll add an overload that wraps the id in a bare `UserNotification` and delegates to the existing `Delete`. This assumes that method only reads `UserNotificationId`, which I should confirm. `Restore` mirrors the delete parameters (`@userNotificationId`, `@domainUser`, `@correlationId`) and calls `cnfg_UserNotifications_Restore`. All three stored procedures, SelectAll, CountAll and Restore, must accept or exist with these parameters. Tests should pin down that `SelectAll` and `CountAll` agree for both flag values, that a deleted notification disappears by default and reappears with `includeDeleted`, and that `Restore` puts it back in the default listing.